Users who already have a valid home area still get sent into the onboarding and home-area selection after login. The client's enum for the home-area selection status has changed, so the "nothing to do" check no longer matches. Logging in should finish directly when everything is in order.

After login, the flow finishes directly only if four things hold. The onboarding status must exist, `OnboardingRequired` must not be true, a home area must be stored locally in `PlatformComponentsSettings.HomeGeoAreaId`, and `HomeGeoAreaSelectionStatus` must equal `HomeGeoAreaSelectionStatusEnum.NOTREQUIRED`. The status enum now appears to express the "all fine" state as `VALID`. If the server never reports NOTREQUIRED, that last check always fails and every user ends up in the onboarding branch. The related legal-text enum change from IMPRESSUM to IMPRINT suggests the client models were updated together. So I compare against `VALID` and leave the other three conditions as they are. I am not adding NOTREQUIRED as a second accepted value, because it probably no longer exists. That needs a quick look in the enum.

The file also needs `Xamarin.Forms.NavigationPage` referenced without ambiguity. Another imported namespace probably now exposes a type with the same name, so I add a using alias. A test should show two things. A VALID status with a stored home area and no onboarding flag finishes directly. Any other status, or a missing home area id, still goes to onboarding.